The diagnostics capture service keeps its own hand-written capture history: a list, a lock, a capacity clamp, insert-at-front and trim. This duplicates logic the project already has in a shared bounded newest-first buffer, so the two can drift apart in locking or trimming behaviour. The service should rely on that shared buffer instead. The observable behaviour must not change: newest capture first, history capped by MaxCaptures (default 20, at least 1), and GetHistory returning an independent snapshot.

Right now DiagnosticsCaptureService holds a List<DiagnosticsCapture>, a private _gate object and a _capacity computed as Math.Max(1, options?.MaxCaptures ?? 20). After each capture it locks, inserts at index 0 and removes anything past the capacity. GetHistory locks and returns a copy made with ToList. This is exactly a thread-safe, bounded, newest-first buffer written out by hand. The generic NewestFirstBuffer<T> already exists in the project, so I want this service to use it rather than keep a private copy of the same logic.

I am swapping the three fields for a single NewestFirstBuffer<DiagnosticsCapture> built from options?.MaxCaptures ?? 20. The capture path then calls Add, and GetHistory becomes Snapshot(). I am dropping the Math.Max(1, …) clamp from the service, so I still need to confirm that the buffer's constructor clamps non-positive capacities to at least 1. If it doesn't, a MaxCaptures of 0 or less would behave differently or throw. I also need to check that Snapshot returns a copy, not a live view, and that Add takes its own lock, because callers may enumerate the history while new captures arrive. Either checking in the buffer or adding the clamp at the call site beats keeping a parallel implementation.

No other file should need to change, since the IDiagnosticsCaptureService surface stays the same. Tests should pin down three things. The order is newest first. The history never grows past the configured maximum, and the oldest entries are the ones dropped. A MaxCaptures of zero or negative still keeps one capture. It is also worth asserting that a snapshot taken before a later capture does not change afterwards.